In the question editor, the correct answer is entered and shown as a raw index starting at zero, which admins don't expect. Non-numeric or out-of-range input crashes saving. The field should use numbers 1 to 4, and bad input should not be saved.

Right now, when an existing question loads, `correctAnswerField` shows `question.correctAnswer` as-is, which is the zero-based index. `OnClickSave` runs `int.Parse` on both the topic id and the correct answer. Anything non-numeric throws there, and a number outside the answer range goes through unchecked. An admin who types "1" for the first answer actually marks the second one.

I'll add one when displaying and subtract one after parsing, so the stored value keeps its zero-based meaning and nothing downstream needs to change. In place of `int.Parse` I'll use `TryParse` on both fields and reject a correct answer below 1 or above `answersTextsFields.Length`. On bad input `OnClickSave` simply returns, the same way the topic editor's save now returns on an empty name. Tests should check that display and save round-trip the index, and that "0", "5", "abc" and a non-numeric topic id don't save.